The example level's test only checks that the route eventually loads Level2. It never shows that the kill-all condition actually holds the player. The level and test should prove three things: the player waits near the first stage's end until the second wave is fully cleared, that wave doesn't refill, and only then does Level2 load.

Today the example route has two stages. The second stage both waits on KillAll and loads "Level2" as soon as it starts, so the test passes as soon as anything loads. Because SecondWave keeps its default createOnKill, kills may refill the wave and the hold may never end cleanly. I'll set createOnKill to 0 on SecondWave. Then the second stage walks to its own end trigger and hands over to a third stage that carries loadLevel. I'm factoring the end-trigger setup into a helper keyed on the stage's destination. I'm also letting Stage take params waves so the final stage can have none.

The test should measure the hold directly. While First is null and KillAll.OpenRequest() is false, it records the player's furthest z and accumulates time. I'm asserting that heldTo lands in 11 to 12.5, near the first destination at z 12, and that heldFor exceeds 3 seconds. I'm also asserting SecondWave.deadZombie equals 2, which I still need to check against how deadZombie counts. The run limit goes up from 60 to 120 because of the longer route.